Two display bugs need fixing. When an image is sized to the control's width, its height comes out wrong: a 100x200 image at width 50 gets height 25 instead of 100. Also, processing currency tokens rewrites the user's whole text with normalised characters. It should only replace the matched tokens and leave the rest of the text as written.

In the width-constrained branch, `dimensionRatio` is `ActualImageWidth / ActualImageHeight`, and the height is set to `ControlWidth * dimensionRatio`. That is the wrong way round: height is width divided by the width-to-height ratio. The 100x200 case shows it. The ratio is 0.5, so at width 50 the height must be 100, not 25. I divide by the ratio and correct the comment to match. The formula still divides by `ActualImageHeight` to get the ratio, so a zero height needs a look elsewhere.

For currency, the code reassigns `content` to `FixCharacterEncoding(content)` before matching. Every later use of `content` then sees the normalised characters, not just the tokens. I keep the original text, run `_currencyTokens` against a normalised copy so Cyrillic ruble or full-width yen signs still match, and take each `currencyValue` from the original at the match's `Index` and `Length`. That only works if `FixCharacterEncoding` maps one character to one character. I still need to confirm it never changes the string's length. A test should check two things: a normalised sign is still found, and the characters outside the tokens come back unchanged.